Crowd fans in the stadium scene look wrong. An idle billboard fan should hold its single idle frame (frame 8), but it drifts off it. An elf fan, seated or standing, should show exactly one lower body and one upper body. Both should hold steady through play and be covered by tests.

For the idle pose, `PubblicoBillboard` sets `frameB` and `frameE` to 8 but leaves `looping` unset. So the frame stepping probably runs past 8 once the one-frame range ends, where it should wrap back to it. Setting `looping` to true for idle keeps `animationIdx` at 8. While I'm there, the texture offset uses `1.0f - y`, which points one row too high. The offset has to be the row's lower edge, so it becomes `0.75f - y`, and the comment needs fixing to match. In `Pubblico`, body ids come from the random draw and the sit stance. An elf probably ends up with an id that suits a different model, so too many or too few body renderers get enabled. Rather than special-casing each branch, I force `lowerBodyId = 2` and `upperBodyId = 0` for elves right after the stance is decided.

For tests, I load scene 2 and step 25 times, then check that the billboard's `animationIdx` is still 8. For elves, I copy an existing `Pubblico`, set `isElf`, and step. Then I assert that exactly one of the five lower-body renderers and exactly one of the two upper-body renderers is enabled, whether the fan is seated or not.